Frame time history studies cannot run on OpenSees today: the step that writes the time-history script just throws "not implemented". The fibre frame from the pushover should run under a ground motion on OpenSees. It should hold gravity, set mass and damping, step the record, and report roof displacement, base shear, storey drifts and peaks. That is what makes time-history results usable.

In this partial class, AppendTimeHistory is a stub that throws NotImplementedException with a message naming the frame time history issue. The nearby FreeMass and AppendCollapse stubs still throw as well. So any frametimehistory input fails when the script is built. The real body is large: it reads dt and accel, lumps the mass, finds the storeys, strides the samples and writes the stepping loop. It belongs in its own partial file next to the pushover and site response pieces, not inside this file of stubs. So I delete the stub here and give the same signature a proper home. That way the two can't clash as duplicate members. The collapse and dynamic stubs stay for their own issues.

Edge cases are a missing or single-point accel, dt ≤ 0, and zero total mass; each should throw NotSupportedException with a clear message. Tests should check that a frame with a record produces a script and results. They should also check that a record with no motion, or a frame with no mass, fails with those messages.